The startup tests cover too little. After a successful login they only check the header coins, not whether the home screen shows the player's hero, a talk line and a ship, or whether popups can be dismissed. The login-failure test expects a second "login failed" message box after the http error. The wanted behaviour is that dismissing the http error goes straight back to the login screen with no box left open.

The successful-start test checks StoreCoin, GameCoin and PirateCoin in the header and then that EngineHost.Errors is empty. That leaves the home screen itself untested. I want it to assert that the sprite under Play.Home "/Roles/1" is named Hero_M_2, that "/Talk/Text" is not empty, and that "/Ships/1" exists. Login can leave popups open, so after calling play.ClosePopups() the test should find no Play.MsgBox.

In the failure test, clicking Ok on the http error box currently brings up another box carrying StaticString.LoginFailed, which needs a second Ok. That double prompt is redundant. I want a single dismissal to leave no MsgBox, with the fast-login option present and no ServerView. The login error handling probably needs changing so it stops raising the follow-up box. The home-screen elements (Roles, Talk, Ships) also need to exist under those exact paths, and ClosePopups has to exist on the test helper. I still need to check all of this in the other files.